The UNC-path and account-lookup helpers have been moved out of the account profile manager into a dedicated domain/tree helpers module, but this file still reaches them through the old `b.AccountProfileManager` route. The permission-listing code should resolve computer names and translate SIDs through the helpers' current home, so it keeps building and behaves exactly as before.

In this file there are two nearly identical blocks that run for each access rule. Each one takes the checked source path from `SourcePermissionsList.CheckedItems(0).Text`, pulls the computer name out of that UNC path, and translates the rule's `IdentityReference` SID into an account name against that computer. If the name comes back as "Unknown Account", the SID is appended so that different unresolved accounts can still be told apart. Both calls go through `b.AccountProfileManager`. The neighbouring wizard files now call `ReportScheduling.DomainTreeHelpers` for `GetComputerNameFromUncPath`, `IsValidUNCPath`, `ListItemPresent` and `ISEmpty`, so this file is the odd one out.

I could leave the `b` alias in place and repoint it, but two of the other files write out the full `ReportScheduling.DomainTreeHelpers` name. Doing the same here keeps things consistent and avoids an alias whose meaning is unclear. The arguments stay the same: UncPath, ComputerName filled in by reference, ObjSid, and the " " separator. Whether `TranslateAccountSid` moved with an identical signature still needs a check, and so does any other `b.` reference left in the project. A test should check that a resolvable SID maps to its account name, and that an unresolvable one produces "Unknown Account(<sid>)" in both code paths.